The clocking test only checks the "Yes" answer when a technician stops work on "Brake pads". The "No" answer is untested. It should close the clocking but leave the job's schedules open so the work can be resumed. That path needs test coverage so it doesn't regress.

Right now the stop test taps stop on the first row and answers the "completely done?" dialog with Yes. It then asserts four things: the clocking for SequenceNo 20 is done, both schedules are closed, "Brake pads" is gone from the screen, and there are no crashes. Nothing covers No, which should close the clocking but keep the operation open for later.

I'll extend this test rather than write a new one, because the setup is already in place. After answering No, I assert the clocking is done and that no schedule for SequenceNo 20 has Done = 1. Then I start the operation again and stop it. After restarting, the running row may not be row 0, so I tap stop on whichever row has stop enabled. Then I answer Yes. The test should confirm no open clocking remains for SequenceNo 20, both schedules are closed, the item leaves the screen, and there are no crashes.